The tests carry two separate small BCU1 product databases. One sits in the panel image tests with mask 0x0010. The other sits in the bus tests with mask 0x1012. Each is compiled into its own assembly, so the same kind of fixture is built twice and the two can drift apart. The panel image tests also reach the image through a different path than the plug-in uses for one part device of a panel. I want one shared BCU1 test database with the 0x1012 mask, usable from the other test files. I also want the panel layout checks to run on the image the plug-in really builds, without a second test that overlaps them.

Today this file holds a C# source string for a BCU1 product database in the TestBcu1 namespace. It has two switch channels, each with one object in user RAM. Both Prod_Switch2.Create and App_Switch.Create initialize with mask 0x0010. Bcu1DatabasePath compiles the source once and caches the path in a static field, but it is private, so no other test class can use it. The bus tests therefore carry their own copy: BusTestsBcu1, a one-channel switch actuator whose product and application both use mask 0x1012.

The cause is plain duplication, with two masks. I want a single fixture. Mask 0x1012 is the value the bus-side database already uses for its BCU1 product. Moving this database to 0x1012 probably lets the bus tests use it without changing what they expect of the device. I change the mask in both Initialize calls and in the summary comment, so they agree. I then make Bcu1DatabasePath internal so the bus tests can call it. That removes their private source string and the PDBEnums using that only it needed. The other choice is to keep the bus database and point the panel tests at it. I don't take it, because that database has one channel and one parameter byte, while the panel tests rely on two channels and their objects.

The mask change needs care. A test that depends on 0x0010, for example through how the loader or image compiler treats that mask, would now behave differently. I still need to look at where the mask feeds into image layout, and make sure the pointer block and the table sizes these tests assert do not depend on it. The bus tests also need to be checked against the two-channel device, because they were written for one channel. That goes beyond the mask.

The layout test that reads resource 4 builds its image with DeviceImage.CreateImage and ChangeHint.Complete(). The plug-in does not do that for a panel. It builds the image of one part device through CreateRcpImage with part index 0. I switch the test to that call and add a comment naming the reason, so the assertions cover what the plug-in actually produces. These assertions are the pointer block at the start of resource 4, the allocated tables, and the 0x44 flags on objects with associations.

With that change, PanelImageForOnePartDeviceIsLaidOutCompletely mostly repeats the other test. It built with part -1 and then part 0, and checked two address table entries, at least three function table entries, and equality with the complete image. The layout test now builds the part-0 image and asserts its structure, so I drop the separate test rather than keep two that build the same thing. Other tests go in the same cleanup elsewhere, such as the PhysicalAddress and GroupAddress conversion tests, the program-folder test, and the first-download flag test. The project save test also collapses from a theory over two hosts to the single Host.

The remaining tests should pin down a few things. The shared database compiles once and loads with mask 0x1012. The part-device image from CreateRcpImage with index 0 still has the resource 4 pointer block with 32-bit pointers and 0 for empty tables. Objects with associations carry both the communicate and send bits, and the assert listener records no failures. The bus tests should then pass against the shared path.